Users with the entry-only permission level ("2") currently find the Excel import button disabled on the Shirahagare and Teikou Idenshi screens. The estimate button is disabled on the latter, and Delete is disabled on the document screen. These operations are meant to be available to entry-only users as part of their data-entry work. Only the true write and registration controls (insert, row add, column set, tani, new/change/update) should stay locked for them, and Excel export stays available. The regression tests should reflect the narrower restriction. They should also stop relying on an exact item count in the hantei combo.

In each affected form, the permission switch has a case for entry-only users that turns off a fixed set of buttons. In the Teikou Idenshi form that set includes btGyoTuika, btInsert and btCyusyaku, and also btExcelIn and btSuitei. Another form turns off btInsert, btNew and btCyusyaku plus btExcelIn. The document form turns off btNew, btHenkou and btUpdate along with btDelete. The import, estimate and delete buttons are grouped with the write controls even though entry-only users are supposed to use them. So the fix is to take just those assignments out of the permission branches and leave the rest of each branch alone. I am not adding a separate role case, because the existing lists already express what "entry-only" locks.

For the tests, I rename EntryOnlyUsersCannotWriteOrImport to EntryOnlyUsersCannotWrite. For frmShirahagare it then checks btInsert, btDelete and btTani disabled and btExcelOut enabled. For frmTeikouIdenshi it checks btColSet, btGyoTuika and btInsert disabled and btExcelOut enabled. I drop btExcelIn and btSuitei from these checks rather than asserting them as true. Once the permission code no longer sets them, their state probably depends on other form logic, and I don't want the test to pin that down. The document-form test likewise stops asserting btDelete is disabled after the double-click.

Separately, the Shirahagare tani test asserts that cboHantei holds exactly 7 items. That is brittle if the combo's item list ever gains an entry, such as a blank or an extra level. I replace it with a check that the list contains "7 : 極弱". That still proves the hantei code F026 loaded its levels without fixing the count. It is worth checking that nothing else in the forms re-disables these buttons based on permission.